Some local names in FootholdController are misspelled or misleading, and they make the code harder to read and review. The jump-pass count read from the Auto_Jump event has a typo. The landing-window bounds are named as if they were Z values, yet they hold the landing position's y. The touch position variable used when the character jumps is misspelled. I want these names to say what the values are. Behaviour must stay exactly the same: the same event reading, the same window comparison, and the same Jump call.

In the Auto_Jump case the handler reads a bool, then an int, then a JumpType enum from the event. It calls CheckAutoJump with the int and the type when the bool is true. The int goes into `_jumpPaseCount`, which is a misspelling of "pass". Further down, the method that collects footholds in range builds a window from `playerItem.GetLandingPosition.y`. The lower bound is that y and the upper bound is that y plus `characterMaxDistance`. These are stored as `characterMinZ` and `characterMaxZ`. The comment between them already says they are y values and gives the example of 500 < y ≤ 800. The Z suffix makes a reader wonder whether a different axis is meant. Later, when a result is chosen, a `TouchPosition` local named `postion` starts as Center and may change to Left or Right based on the spawn position. It is then passed to `playerItem.Jump`.

The cause is only naming. No logic is wrong, so the fix is a rename and nothing else. I will use `_jumpPassCount`, `characterMinY`/`characterMaxY`, and `touchPosition`. I considered plain `position` for the last one, but there is already a float named `positionWithCenter` right next to it. `touchPosition` matches the type and avoids that ambiguity. I also considered promoting the window bounds to fields or a helper, but that would go beyond a rename. I'll keep the bounds local and leave the three near-identical range checks alone.

The window check appears three times, over `footholdItems`, `prefareItems_2nd` and `prefareItems_3rd`. Every one of them has to switch to the new names, or the file won't compile. The compiler will catch any I miss. I need to keep the comparison exactly as it is: strict less-than on the lower bound and less-than-or-equal on the upper, as the comment describes. The `prefareItems` spelling is also odd, but those look like fields that may be used elsewhere. I'll leave them for a separate look rather than widen this change.

All of these are method-local, so no other file should be affected. The only thing to confirm is that no nearby local or field already uses the new names and would be shadowed or cause a clash. `touchPosition` in particular should be checked against the class's members before I settle on it.

A test should pin down behaviour that must not move. An Auto_Jump event with the item enabled should still reach CheckAutoJump with the same count and type. A foothold at exactly the landing y should be excluded, and one at landing y plus `characterMaxDistance` should be included. A LEFT or RIGHT spawn should still produce a Jump call with the matching TouchPosition and the LEFT_POSITION or RIGHT_POSITION offset.